Two stream extension methods don't round-trip. WriteString writes nothing at all for an empty string, so the reader gets no length prefix. ReadINetAddress doesn't account for the length byte that WriteINetAddress writes first. Written values should read back correctly, including empty strings and addresses.

Right now WriteString returns early for an empty string without writing anything, not even the two-byte length prefix that non-empty strings get. ReadString probably expects that prefix every time, so it reads past the empty value and takes bytes from whatever follows. Making the reader handle a missing prefix can't work, because the stream holds no marker of its absence. The fix belongs on the writer: write a zero short through WriteShort and return. The 4096 limit check stays before it, so it still runs first.

ReadINetAddress reads four bytes directly. According to the existing contract, WriteINetAddress writes a length byte before the address. The reader should skip that byte with ReadByte and then receive four bytes. The skipped value isn't validated, and a stream that ends there gives -1 silently. It's probably worth checking whether IPv6 or other lengths could appear.

Tests should write an empty string, then a second value, and confirm both read back. They should also round-trip an address through WriteINetAddress and ReadINetAddress.